After a player logs in or registers, the app keeps their password in local preferences on the device. It should not, and it should also clear any password saved there earlier. Separately, the registration form flags an email address as invalid when it contains capital letters, such as "Asha@Example.com". Mixed-case addresses should be accepted and sent to the server exactly as typed. The account tests should cover both behaviours.

Today both success paths in LoginManager copy the server's `password` field into `PlayerPrefs` under "password". RegisterManager does the same with `regPassword` after a successful sign-up. The registration email check uses a regex whose character classes are lowercase only, such as `[0-9a-z]`, and it passes no options. An address with capitals therefore turns on `invalidEmail` and stops registration. The existing test types "asha@example.com", so it never reaches that case.

In each of those three places I will replace the write with `PlayerPrefs.DeleteKey("password")`. Just dropping the `SetString` would leave a value saved by an earlier install. Deleting the key also makes the assertion hold whether or not the harness resets prefs between tests. For the email I will add `RegexOptions.IgnoreCase` rather than lowercasing the input. Lowercasing would change what the user typed and what gets stored. Anything else that still reads the "password" pref, for example an auto-login path, probably needs a look so it does not rely on the key being there.

The login test should assert that `PlayerPrefs.HasKey("password")` is false once the user ID and phone are set. The registration test should type "Asha@Example.com", get through the taken-phone step, and reach StartScene. It should then check that the backend player record holds "Asha@Example.com" unchanged, alongside the password and nickname, and that no password key is left locally. The referral bonus checks stay as they are.